The Duartz boss drops one urchin too many when it enters its second phase. The designer sets how many urchins should fall in that phase, but with the count set to one, two come down, which makes the fight harder than intended. The boss also gives other objects no signal when it enters a phase, so designers cannot hook effects, dialogue or music to the first, second or third phase. Wanted: the second phase drops exactly the configured number of urchins, and each phase's event fires exactly once when that phase begins.

The urchin drop is a loop over `echinidaes` that increments `counter` on each pass. It breaks only when `currentPhase == Phase.Second && counter > echinidaeFirstPhaseDrop`. The counter is bumped after an urchin has been handled, probably after it has been dropped, so the test only runs once the work is done. With `echinidaeFirstPhaseDrop` set to 1, the first pass leaves the counter at 1, which is not greater than 1, so the loop drops a second urchin before breaking. This is a plain off-by-one. Changing the comparison to `>=` makes the loop stop right after the configured number has fallen. The third phase is not affected by this check, and it probably still drops everything.

I considered moving the check to the top of the loop, or starting the counter at a different value. Either would mean reworking the loop's structure and the comment above it. Flipping the operator keeps the comment's intent true ("the amount we need to drop ... is echinidaeFirstPhaseDrop") and touches nothing else.

For the phase signals, I want `OnFirstPhase`, `OnSecondPhase` and `OnThirdPhase` invoked at the end of `FirstPhase`, `SecondPhase` and `ThirdPhase`. In `FirstPhase` the invoke goes after the animator is opened and the bubbles are switched on, so listeners see the phase fully set up. In the other two it goes after `currentPhase` is assigned and `GoInsideShell` has started. Invoking from inside these methods, rather than from the damage handler that decides when to call them, means whatever guard already prevents a phase from starting twice also covers the event. The existing second-phase test's name and its check that "starting second phase" is logged once suggest such a guard exists. I still need to check that these fields are declared as events that listeners can subscribe to with `AddListener`, and add them if they are not.

The current test fixture has only one urchin, so it can never show the over-drop. I'll build two urchins at slightly different x positions, each with a kinematic body and an animator, and set `echinidaeFirstPhaseDrop` to 1 explicitly so the test does not depend on the component's default. After the second phase runs through the swallow-and-spit sequence, the second urchin's body should still be kinematic. That pins down that only one urchin fell. Whatever the existing test already asserts about the first urchin dropping should keep covering the other half.

For the events, each phase test gets a counter listener. In the intro test, the first-phase event should have fired exactly once at the moment spawning and bubbles come on, half a second after the first hit. In the second-phase test, two hits should leave `currentPhase` at Second with the event count at exactly one. Comparing a tuple of phase and count keeps the failure message readable. In the test that jumps past both thresholds with six hits, the third-phase event should fire once while the second-phase log stays at zero. This also confirms that skipping a phase does not somehow invoke the third phase twice.

Edge cases worth keeping in mind: a boss configured with fewer urchins than `echinidaeFirstPhaseDrop` just runs off the end of the loop, as before. Listeners that throw would surface in `Host.Exceptions`, which the intro test already asserts is empty, so a broken hookup would show up there.